When the desktop service is not in use, the connection test and the preparer-settings sync in this file still reach the server through the EllaFen web service client, along with its binding, remote address and credentials. The same kind of call sites elsewhere in the project are moving to the JALVOTIX Pro web service. This file should do the same. The connection test and the sync for preparer settings need to go to the Pro service endpoint with the Pro credentials, so that every online path talks to one consistent service.

Right now, when BraneNo.gblnUseDskServiceInd is false, this file builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres. It fills ClientCredentials.UserName with ELLAFENWebServiceUN and ELLAFENWebServicePW, then calls TestingConnection and, at a second site, SyncProSettingsForPreparer. The other files I'm changing in the same pass build the JALVOTIXProWebServiceClient from the OLTPRO binding, address and credentials for the same TestingConnection-then-operation pattern. Only this file would be left pointing at the old endpoint, so settings sync would run against a different service than the rest of the online flow.

The smallest faithful fix is to swap the client type and the four BraneNo values at both sites. The call names and arguments stay as they are: TestingConnection(), and SyncProSettingsForPreparer with the length, the encrypted payload and the two EncryptData-wrapped identity strings. This assumes JALVOTIXProWebServiceClient exposes both operations with the same signatures. TestingConnection is clearly present, since the other files call it, but SyncProSettingsForPreparer still needs a check against the Pro service reference. I'm not pulling the construction into a shared helper, even though the repetition invites it. Every other file keeps the inline pattern, and a refactor would widen the change beyond an endpoint switch.

The desktop-service branch is left alone. I also need to confirm that the OLTPRO settings on BraneNo are populated in every configuration where this path runs, because an empty address or credential would only fail at runtime. Other leftover references to EllaFenWebServiceClient across the project probably need the same treatment. A test should run the online path and confirm that both the connection test and the settings sync reach the Pro endpoint with the Pro credentials, and that the returned result strings are handled just as before.